The nested class `sj` in `BRepOperation` has a meaningless name. It holds an edge and a contact surface for cylinder contact checks, and its name gives readers no clue about its role. It should get a descriptive name so the code that uses it, including the helper closures and the other partial part, reads clearly. Behavior must stay exactly the same.

The private sealed partial class `sj` carries state: an `Edge edge` and an `ISurface contactSurface`. Three small helper classes keep a reference to it. One holds it in `gft` to test whether a candidate curve differs from the edge's `Curve3D` by more than 1e-7 at sampled points. Another holds it in `gfv` for the matching test, within 1e-7. The class `so` holds it in `gfy` to check boundary points against `contactSurface.GetDistance`. Another partial declaration of `sj`, in a different file, defines `DropPL`. The fields and points of use fit a cylinder-contact context, so I'm renaming the class to `CylinderContactScope`.

This is a rename only. Every partial declaration has to change in the same step, or the compiler treats them as two different types. That means this file's declaration, the one holding `DropPL`, and the three field types that say `BRepOperation.sj`. I'll search the project for any other `sj` references that still need updating. I'm leaving the field and helper names (`gft`, `gfv`, `gfy`) for a separate pass to keep this change small. No behavior changes, so the existing tests should pass unchanged. A successful build is the main check.